When a leaderboard row is reused for a different player, it keeps showing the previous player's profile photo. It can also keep showing their country flag. Recycled rows should show only the current player's own photo and flag, or none, so entries are never misattributed.

On each redraw, the item view sets the score, name and order text. It shows the picture container only when `View.ProfilePicture.texture` is already set. It then stops any leftover photo or flag coroutine. A new photo is fetched only when the texture is null and the VO has a `PhotoUrl`. The existing comment says this on purpose: a texture that is already set is kept. So once a row has Ann's photo, redrawing it for Ben never loads Ben's. The flag texture and `FlagContainer` likewise stay as they were for the earlier VO.

The fix is to clear `ProfilePicture.texture` and `FlagPicture.texture` and hide `FlagContainer` at the start of the redraw. After that, the existing null check always passes when a URL exists. I considered comparing URLs to skip a redundant download. Clearing is simpler, and cancelling the coroutines already keeps a late result from the old VO from landing. The container-visibility line then hides the photo until the new one arrives. A test should populate a row with a photo and a country, then reassign a VO that has no country and a different URL. It should assert that the photo texture is a new one, that the flag is hidden, and that no errors were logged.